Opening the solroFen configuration form leaks GDI resources. Each time the form is constructed, a native icon handle and a bitmap are created for the window icon, and neither is ever freed. If the form is opened repeatedly, handles pile up. The form should show the same icon without leaking anything.

Right now the constructor calls GetHicon on SolroFenLogoBmp and passes the result straight into Icon.FromHandle. The bitmap comes from the resources accessor and is never disposed. FromHandle does not take ownership of the HICON, so the native handle is never destroyed. That means each new solroFen_ConfigurationForm leaves behind a bitmap and an unmanaged icon. I can't just destroy the handle after assigning this.Icon, because the form's Icon would still point at it. So I'll clone the temporary icon, which gives an Icon that owns its own copy. Then I dispose the temporary Icon, call DestroyIcon on the original handle, and dispose the bitmap.

DestroyIcon lives in user32.dll, so I need a DllImport and the System.Runtime.InteropServices using. I'll only call it when the platform is Win32NT, so the code doesn't break on non-Windows runtimes. One thing still needs a look: whether the resources accessor returns a fresh Bitmap on every call. I'm assuming it does, and then disposing it is correct. A test should open and close the form many times and check that the GDI handle count stays flat and the icon still shows.